The test harness that boots the engine still looks for game assets under the old 002_part/Resources folder. The Resources directory now sits directly at the repository root, so booting can't find assets. Point the boot path, and its doc comment, at the new location.

Right now GameScenes.Boot resets EngineHost, creates a new StationInjector, and calls EngineHost.Configure with RepoRoot joined to "002_part" and "Resources". After that it registers FirstScene, BaseScene and InjectorTestScene. The assets no longer live under that intermediate folder; they sit in Resources at the repository root. Every scene that loads resources through this boot would fail or pick up stale data. The fix is to drop the "002_part" segment so the Path.Combine call points at RepoRoot/Resources, and to update the summary comment to match. I'd rather not add a fallback that probes both locations. That would hide a misplaced folder instead of failing loudly.

The prefsFolder handling, where null means in-memory saves, and the scene registrations stay as they are. Other references to the old folder, such as project files, other helpers or CI scripts, probably need the same fix, and I still need to check them. A test should boot and load a known resource, proving the configured root resolves to the root-level Resources directory.